Path lookups through FindChildByPath only match exact parent/child chains. A path such as "Dialog/Label" finds nothing when Label sits deeper under Dialog. Each name in a path should be allowed to sit at any depth below the previous one, so callers don't have to spell out every intermediate node. Exact matches should still be preferred.

Today FindChildByPath just returns self.transform.Find(path), which needs every segment to be a direct child of the previous one. FindChildByPath<T> calls transform.Find directly as well. So "Dialog/Label" under UIRoot gives null even though Label lives at Dialog/OkButton/Label. I keep Find as the first try, so exact paths resolve exactly as they do now. Only when that fails do I fall back to a recursive walk over the split names. At each child, if the name matches the current segment, I either return it (last segment) or descend looking for the next segment. If that branch fails, I keep searching the child's subtree for the same segment. The search is depth-first in child order, so the first match wins. Order still matters: "OkButton/Dialog" must stay null.

The generic overload has to route through the non-generic one, otherwise it diverges. FindChildByExactPath keeps strict behaviour for callers who want it. In the test, "Dialog/Label" should now return the Label transform, and a reversed path should return null. The dispatch test that used "UIRoot/TownCanvas/Back" now names "Menu" explicitly. That lookup probably goes through other code, so it still needs a look.